When the launcher saves its settings, the Java path is written into the JSON config exactly as held. A Windows path such as C:\Program Files\Java\bin\javaw.exe then carries raw backslashes, which JSON reads as escape sequences. The saved file can be broken or the path can come back wrong. The Java path should survive a save and reload unchanged, the same way the files folder path already does.

The routine that builds the config lines writes each value between quotes with plain string concatenation and does no JSON escaping. For rutaUni it already turns backslashes into forward slashes so the value holds no escape sequences, and the comment says so. The javaR line, though, writes Form1.JavaRuta as is. A Java path with backslashes, like one under C:\Program Files, produces sequences such as \P or \J. A JSON parser either rejects these or reads them as something other than the literal characters. I could add full JSON escaping for every field, but the file already follows the forward-slash convention for the other path. Using it for javaR too keeps things consistent and is a small fix. I'll widen the comment to cover both paths.

Forward slashes alone would leave JavaRuta in a different form after a reload. So the loading side in Form1, where JavaRuta is assigned from ConfiguracionMulti.javaR, has to turn slashes back into backslashes, just as the value was before the save. A config saved before this fix may still hold backslashes. How those get parsed depends on the JSON reader and probably needs a look. A path that already uses forward slashes will come back with backslashes, which Windows treats the same. A test should save a JavaRuta containing backslashes and spaces, then read the file back. It should check that the JSON parses and that JavaRuta comes back identical.